The app's server host and port are fixed in the code, and the shell's connect call even uses its own literal host instead of the shared settings. We want to point the app at a different server (for testing or staging) through the SELFSERVICE_SERVER and SELFSERVICE_PORT environment variables, with today's values as the default. New screens also need the frame-parsing helpers, which are currently private to the globals class.

Right now Globales holds TCP_PORT and TCP_DNS as constants. The connect path in AppShell ignores both and passes its own hard-coded host and 54000 to ConnectAsync. So the host is set in two places that already disagree, and nothing can be changed without a rebuild. I'll turn the two values into static fields. TCP_DNS reads SELFSERVICE_SERVER and falls back to the current host when that variable is null. TCP_PORT goes through int.TryParse, so a missing or non-numeric SELFSERVICE_PORT falls back to 54000. An empty SELFSERVICE_SERVER is not null, though, so it would pass straight through as the host. I probably want to treat that as unset too. The fields have to stop being const, because a const can't take a runtime value. Any code that uses them as constants, such as in a switch or an attribute, still needs a look. AppShell must switch to Globales.TCP_DNS and Globales.TCP_PORT so there is one source of truth.

Alongside this I'm adding the message identifier ID_RND_Mensaje. I'm also making Cargar_Int, Cargar_Str and CInt_char_2 public. The new extrato and postos models parse Fn_Trama directly, and exposing the existing helpers is better than copying the byte-reading logic. A test should check that a non-numeric port falls back to 54000, an unset server falls back to the default host, and valid overrides are used.